Validation issues in the plugins carry both a localized `Message` and an `InvariantMessage`. The `InvariantMessage` is meant to give the same text in the neutral (invariant) language so logs, support and cross-locale comparisons see one stable wording. Today, when a non-invariant culture is active, `InvariantMessage` often ends up holding the localized text instead, for example for the Facebook, web-events-adapter and field-name issues. Every validation issue factory in the plugins should fill `InvariantMessage` with the neutral-language resource text, whatever the thread's UI culture is.

Each factory builds a validation issue with a localized message, a resource file name of "ValidationIssue" and a resource group of "Plugins". When `ValidationIssue.Culture` is not the invariant UI culture, it sets `InvariantMessage` by calling `ValidationIssue.ResourceManager.GetString` with only the resource key. The condition is right: the invariant copy is only worth filling when the active resource culture differs from invariant. The lookup under that condition is the problem.

The one-argument `ResourceManager.GetString(name)` resolves against the current thread's `CurrentUICulture`. It does not resolve against invariant. So when a user runs under, say, a German UI culture with a matching satellite assembly, the "invariant" lookup finds the German resource. `InvariantMessage` then holds the same localized text as `Message`. The branch that exists to capture neutral text captures localized text, and only in exactly the case where it runs. Nothing fails loudly, which is probably why this has lasted across so many factories.

The fix I want is to name the culture explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString`. That makes the ResourceManager go to the neutral resources, independent of thread state. I considered two other routes. One is to swap `CurrentUICulture` around the call. The other is to set `ValidationIssue.Culture` to invariant and read the strongly typed property. Both change shared state. The thread culture is ambient, and the designer class's `Culture` is static and global, so either could leak into concurrent callers or into the `Message` lookup. The explicit-culture overload has no side effects and keeps each factory's current shape: the same inline key, condition and return. I also keep the literal key identical in each call, since the key has to match the property used for `Message`.

The pattern is repeated across many factories and several files. The condition is spelled a few ways: the `ExceptionExtensions.IsInvariantUICulture` static call, the extension-method form, and a `== false` comparison, with `global::`-qualified or shortened names. All of them need the same treatment, so I will search for every `InvariantMessage` assignment that uses the single-argument `GetString`, not only the ones in this file. Some factories probably format their text with arguments. Those still need a look so the culture is passed to the lookup there too, and formatting uses a consistent provider.

On edge cases: a missing key makes `GetString` return null rather than throw. Where no format call wraps the lookup, null is simply stored, and that stays true with the two-argument overload. A key that exists only in a satellite assembly and not in the neutral resources would now come back null instead of localized text. That would be a resource bug worth surfacing, not hiding. If `ValidationIssue.Culture` is null, I expect `IsInvariantUICulture` to decide the branch as before, but that method still needs a look. Either way, the lookup inside the branch no longer depends on it.

A test should set both the thread's `CurrentUICulture` and `ValidationIssue.Culture` to a culture that has a satellite translation. It should call a few factories, such as the Facebook page URL and field-name ones, and assert that `Message` is the translated text while `InvariantMessage` equals the neutral resource string. A second case should pair an invariant `ValidationIssue.Culture` with a non-invariant thread culture, to confirm `InvariantMessage` stays unset there. A reflection-driven test that loops over all factories would stop new ones from slipping back into the one-argument call.